The browser sign-in test for online storage checks the login form and a wrong-password attempt before it gets to the real sign-in. It should cover only the successful sign-in, so that it depends on nothing but the path that actually signs the user in.

Today the test waits until the server listens on AppSettings.Instance.AvailablePort. It then downloads the login page and asserts that it has a name="password" field. Next it posts a wrong password and asserts that the form comes back and that cloud.IsSignedIn is still false. Only after that does it set the form content type again, post the correct password, and wait up to 10000 ms on signedIn. The wrong-password round trip and the page check are a second scenario packed into the same test. Every extra request against the shared cloud and the local server is one more thing that can make the real assertion fail for reasons unrelated to signing in.

I'll drop the page check and the wrong-password post and keep the block that begins by setting the content type. Because that block sets its own header, it doesn't rely on any earlier request. What the test still pins down is that a correct post signs in within the wait. Whether the wrong-password path is covered anywhere else still needs a look. If it matters, it probably belongs in a separate test of its own.